The jackpot handling in the participation setup still targets the old case: GG SpinGold tournaments under ProfitRule03. The domain enums now describe Winamax Spin & Go under a Jackpot profit rule. That case should set aside the first multiplier's participation as jackpot data, so its TBA and participation tables come out right.

Right now the block that copies the participation list sets aside `MultParticipation01` as jackpot data and zeroes it. It does this only when the rule is `ProfitRule03`, the room is `PokerRoomEnum.GGNetwork`, the flags include `TournamentFlagEnum.SpinGold`, and that first participation is non-zero. The other files are moving the enums to new names: `GGPoker`, `PoolFormula.MultEV`, `PoolFeeMode.Prepaid`/`Postpaid`, and `CurrencyEnum.EUR`/`USD`. This condition has to follow them and name `ProfitRuleEnum.Jackpot`, `PokerRoomEnum.Winamax` and `TournamentFlagEnum.SpinAndGo`. I keep the body unchanged: it stores `setup.Item01` as `JackpotSetupItem01`, totals the frequency across all items, and leaves that multiplier out of the TBA coefficients. I also update the comment so it describes Winamax.

I keep the non-zero guard on `MultParticipation01`. Without it, a setup with nothing on the first multiplier would take the jackpot path for no reason. Any other call sites that still check for SpinGold or GGNetwork should probably be checked too. A test should pin down two things. First, a Winamax Spin & Go description under `Jackpot` zeroes the first participation and fills the jackpot item. Second, the same input under another rule, room or flag leaves the list as it was.